The feet-to-millimetre factor 304.8 is written out as a bare literal at many places across the Revit export and import code. Each copy can drift or be mistyped. The conversion should come from one shared, named definition so every path converts the same way.

Right now this code multiplies Revit's internal feet by a hard-coded 304.8 in two places. One is the Y value taken from the parameter, which then feeds the RevitLine handling. The other is the Z_OFFSET_VALUE that moves the result along ZVector. The same literal appears across the export code: sleeve base points and sizes, wall leaf thickness, level elevations and offsets, and a parameter value turned into a string. It also appears on import, where location.Z is made relative to a level. I want a single named constant, DesignContents.UnitInMillimeter, used everywhere. Then the meaning is explicit and there is one place to change it.

This should not change behaviour. The constant has to equal 304.8 exactly, so I need to check its definition and its type before swapping it in. Import already uses Constants.MmToFeet for the reverse direction. I have to make sure the two stay consistent, or I should probably have one defined from the other. One string conversion formats with the current culture, and this change leaves that as it is. A test should show that a 1 ft parameter still becomes 304.8 mm in Y and in the Z offset.